The triangulator's corner test in the ear-clipping code lets a clockwise (reflex) corner pass whenever any of its three sides is shorter than sqrt(0.1). Small polygons or ones with closely spaced points can then be cut into wrong or inverted triangles. Clockwise corners should always be rejected. Degenerate corners should still be tolerated near short edges.

Right now the corner check computes the cross product of (B − A) and (C − A). It rejects the corner only when that value is below Mathf.Epsilon and, at the same time, all three squared side lengths exceed cutoff, which is 0.1. Because these two conditions are joined with a plain AND, a clearly clockwise corner is accepted as soon as one side is short. The short-edge allowance was probably meant only for near-zero, degenerate corners, but as written it also covers reflex ones.

I'll compute the cross product once into a local, `cross`. The rule becomes: reject if `cross` is below Epsilon, and either `cross` is negative or all three sides are long. Clockwise corners are then always rejected. Corners with a cross of zero or up to Epsilon keep the short-edge leniency they have today. I'm not dropping the length test entirely, because that would change how near-collinear points in tiny polygons are handled.

A test should cover three cases. A reflex corner with one short edge must now fail the check. A degenerate corner with a short edge should still pass. A degenerate corner with all edges long should still fail.